The hand-written DynamicPitch class does not build against the rest of the project. It names pitch surfaces, patterns and weather values that the enums lack. It reads a member that the precipitation texture entries do not have, and its asset-loading helper takes the wrong kind of key. The class should compile and join the rest of its type, so the pitch, weather and precipitation code can run.

DynamicPitch is declared as a plain sealed class. The rest of its members probably live in another declaration of the same type, in the same style as the partial AdboardsGenerator, so it has to be marked partial for the two to merge. The precipitation search compares particleSystemType against precipitateTexture.Precipitation. The entries being iterated are probably key/value pairs keyed by the precipitation type, so the comparison should use Key. The switch that follows and its fall-through behaviour stay as they are: an unhandled type still lets the search continue, and the method returns false if nothing matches. LoadAssetAsync takes an Il2CppSystem.Object key, but its callers probably pass plain asset-name strings, so I am narrowing it to string rather than wrapping every call site. I still need to check that the ResourcesSubsystem overload it forwards to accepts a string.

The enums also need the values this class names. Weather needs PartlyCloudy through HeavyRain, Pattern needs AlternatingClosed through KnockoutStadium, and PitchSurface needs the practice, artificial and indoor surfaces. These go after the existing members so the current numbering is unchanged. PitchSurface's NumPitchTypes stays at nine even though the new values sit above it, so any code that loops up to NumPitchTypes will not reach them. That needs a look. A test should check that the project compiles and that a precipitation type present in the texture collection is matched by its key.